FBOULE14 compares DescG.Mode against E_Mode.CONSULTATION. The other screens compare the same mode against E_Mode.MODE_CONSULTATION. Because of this, the tab button and grid key handling in this form probably do not compile, or do not match the idle state. The wanted outcome has three parts. In consultation, the button reloads the tab. Message 175 appears only after a save has actually gone through. Editing keys are ignored while the form is in consultation.

FBOULE14 checks DescG.Mode in three places. In the tab button handler, consultation means reload the tab through K_Onglet_Charger, and any other mode means save. After K_Onglet_Modifier, a return to consultation means the save succeeded, which is the only case where the Swiss-system VALI 'O' check may raise message 175. In sprdOnglet_KeyDown, consultation means exit before W_SS_KeyDown. All three use E_Mode.CONSULTATION. Elsewhere the same idle state is named MODE_CONSULTATION; FBOULE01, FBOULE11, FASSCA01, FMAIN001 and mdlMiniGene all use that name, or are moving to it from consultation, MODE_NULL, Normal, MODE_NONDEFINI and an E_ACTION_MODE value. So this form's spelling is the odd one out and needs to be brought into line.

I am only renaming the enum member. The logic stays as it is: same branches, same CodeOuti checks on "FBOULE14" and "FBOULE16", same db_Select of VALI. Inventing a new mode or reshaping the conditions is not warranted. The "mode back to consultation" test after K_Onglet_Modifier depends on the save restoring that exact value, so the enum still needs a look to confirm there is one consultation member. A test should pin down four things. Clicking the tab button in consultation reloads the tab rather than saving. A successful save on a Swiss competition with VALI 'O' shows 175. A refused save does not. A key press in consultation never reaches W_SS_KeyDown.